The remoting proxy setters for properties such as Locals and Owner reject any IValue that is not exactly an RValue proxy (or a subclass of it). They throw InvalidCastException even when the object wraps a native implementation perfectly well. Other proxy types that expose their implementation should be accepted too, so callers can pass values between proxies without first rewrapping them.

Today each setter unwraps its argument by casting to the concrete proxy class, for example ((RValue)value).Implementation, before assigning to Impl. Null passes through. Anything else that is not an RValue (or something deriving from it) fails the cast. The comments near these setters say so outright. The same pattern appears for RHashTable, RName, RIObjParam, RReferenceTarget, RILoad, RValueMetaClass and RCollectable across the related proxy files. The setter only needs the wrapped implementation, not the concrete proxy type. So I will cast to the IImplementable interface, read Implementation, and keep the existing cast to the target interface such as IValue.

This way the change stays local to each setter. Adding an overload or a helper for every proxy type would cost more. The null handling and the InvokeRequired marshalling stay as they are. A value that does not implement IImplementable still throws. So does one whose Implementation is the wrong native type, only now at the later cast. Several comments state the RValue-only rule, and I should update or drop them. A test should set Locals and Owner from a non-RValue proxy that implements IImplementable and check that Impl receives that proxy's Implementation. It should also check that null still clears the property.